The ActiveHART20Class COM interop wrapper is defined in a single declaration. That blocks adding members for it from a separate source file without editing the wrapper itself. We want to be able to extend the class elsewhere while its COM attributes and interfaces stay exactly as they are.

ActiveHART20Class is a COM import class. It carries ComImport, a Guid, ComSourceInterfaces, DefaultMember and ClassInterface(None), and it implements _DActiveHART20, ActiveHART20 and _DActiveHART20Events_Event. Its members are extern methods such as ShowDialog, which uses DispId(82) and InternalCall with PreserveSig. As a plain class it cannot be split, so anything extra has to go into this interop block. Marking it partial allows a companion file to add code, and it changes nothing about the attributes, base list or DispIds.

Another option is a subclass or extension methods. Subclassing a ComImport type brings its own complications, and extension methods cannot add state or interface implementations. Partial keeps one type. Any other partial part must use the same namespace, WeltaVik, and must not repeat the attributes or contradict the attributes or the base list. It also should probably not add instance fields, since the type is ComImport. Elsewhere some unused `IXRIRIO.Communication` usings are being dropped, so I should check that each file still compiles. A test should confirm that the type still activates by its Guid and that ShowDialog still dispatches.